If an import rule is configured for XML but its type has no XML reader (consignment extra charges, consignment images, customer service tickets), the importer still runs the file through the CSV adapter. That produces garbage or misleading failures. Such a rule should be refused outright, with an error naming the data format and the rule type, so the misconfiguration is obvious.

The switch on the rule type sends ConsignmentExtraChargeImport, ConsignmentImageImport and CustomerServiceTicketImport straight to their CSV adapters. None of them checks whether the rule is XML. Some other case in the same switch probably already handles XML through the `xml` flag. These three have only CSV adapters, so an XML file gets split as CSV text. The cleanest fix is a `when !xml` guard on each of the three cases. The XML variant then drops to the existing default branch, which already throws NotSupportedException. The other option is an explicit `if (xml) throw` inside each case, but that repeats the error three times. The guards keep a single refusal point. When XML adapters exist later, each one can be added as its own case.

The default message now only says "took no " + type + " files", which doesn't tell the user the format was the problem. I'll put rule.ImportFileDataType before the type. Then an XML rule reads roughly "XML ConsignmentImageImport". I should check that ImportFileDataType actually prints as "XML" for XML rules. For CSV rules the message gains a format word too, which is fine. A theory test over the three types should build an XML rule, run Importer.Run on an XML file, and assert that NotSupportedException is thrown with a message containing "XML " plus the type. That proves the CSV adapter is never reached.